In Human, each animation play method stores the result of sa.setAnimation in a temporary variable and then returns it. This adds clutter with no benefit. The methods should read more simply while still looping the same animation and returning the duration setAnimation reports.

The four play methods on Human, from the hold method through playMoveAnime, playPhotoAnime and playPhotoOverAnime, all follow the same pattern. Each calls sa.setAnimation with a clip name ("hold", "move", "atk", "hold") and true for looping, assigns the result to a local aniDuration, and returns that local. The local is never read anywhere else, so it only adds noise. The comment already explains that callers use the returned duration to time state changes. I'll return the setAnimation result directly in each method.

I could pull the four methods into one shared helper that takes the clip name. The project probably calls them by name, though, so removing them would affect callers. Keeping each method and tidying its body is the smallest change. Behaviour must not change: the same clip, the looping flag, and the returned float. A test only needs to check that each method returns whatever setAnimation reports for its clip, and that callers still compile.